Several test classes build extraction results with their own private copies of the same small helper: a field name plus one or more alternative values. The execute tests have a single-value version, and the scripting tests have a multi-value version. The copies can drift apart, and a change to how a test field is built has to be made in each class. The execute tests should use the one shared helper that already serves the rule tests. Every test should keep building exactly the same fields as before, so no test changes meaning.

Today ExecuteTests has a private static Field(string name, string value). It creates an ExtractionResult whose ExtractionField has the given name and adds one Alternative carrying the value. The tests in this class call it everywhere. They use it for the batch-level "Batch" field, for the document fields passed into the Document helper, for the blank "Total" that must fail the required check, and for the empty "Qty" table cell. ScriptingTests carries its own variant that takes params string[] values and adds one Alternative per value. That is the same idea written twice, and that duplication is the whole reason for this cleanup.

The rule tests probably already have a shared static Field helper in RuleTests that takes a name and params values. So I want both classes to call RuleTests.Field and drop their private copies. I prefer qualifying the calls with the class name to adding a new base class or a separate utility file. It keeps the change small and points readers to where the helper lives. A base class would drag in the IDisposable setup that each of these test classes handles on its own. Before relying on it, I still need to confirm that RuleTests.Field is static and accessible from ExecuteTests. It should not be private.

The main risk is a difference in behaviour. The single-value helper here added exactly one Alternative with the exact string given. A params version called with one argument should do the same, as long as it adds each value as its own Alternative, in order, without trimming or skipping empty strings. That matters for two calls. Field("Total", " ") has to stay a whitespace value, because the test depends on the required Total being blank. Field("Qty", "") has to produce an alternative with an empty value, not a field with no alternatives at all, or the empty-table path could behave differently. I still need to check the RuleTests implementation on exactly this point. I also need to check that it sets no Value directly and builds nothing beyond the ExtractionField name, because the old helper did neither.

In ScriptingTests the formatter test calls the helper with two values, "ab-1" and "". It then asserts that field.Value becomes "AB-1". So the shared helper has to keep the params signature and the ordering, since the first alternative is probably what field.Value reads. The other call sites there pass a single value and are covered by the same reasoning.

Nothing else in ExecuteTests depends on the helper's name. The Document helper takes params ExtractionResult[] and doesn't care where the results come from. Profile, MultiProfile and the validator calls stay as they are. Removing the private method also removes any chance that an unqualified Field resolves to the wrong overload later. Some nearby test files also drop casts on ExecuteMulti, RecordIdColumn and ListTypeObject, which suggests those members are now reachable through the base types. That is separate from the helper cleanup and doesn't affect this class.

No new test is needed. The existing tests are the check: the invalid-field batch failure, the documents that stop the run, the broken formatter, the empty allowed table, and the partial release case. They should all pass unchanged with the shared helper. If any of them starts behaving differently, that points to a mismatch in how RuleTests.Field builds alternatives, especially for the empty and whitespace values.